In the web service client class for the Allegro API, the private fields that store the completion event handlers for the asynchronous operations carry two-letter names such as fx, fy, fz and ga through gl. Reading an OperationCompleted callback gives no hint of which operation's handler is being checked and invoked, so reviewing or debugging this area is slow and error-prone. The fields should have names that say which operation they belong to, and every place that reads them should agree. Public behaviour must not change.

Each async operation in serviceService has a private callback, for example OndoGetSellFormFieldsLimitOperationCompleted. It checks a private delegate field for null, casts its argument to InvokeCompletedEventArgs, and invokes the delegate with a new operation-specific EventArgs built from Results, Error, Cancelled and UserState. In this file the fields are named fx, fy, fz, ga, gb, gc, gd, ge, gf, gg, gh, gi, gj, gk and gl. They serve doGetSellFormFieldsLimit, doGetSellRatingReasons, doGetSessionHandleForWidget, doGetShipmentData, doGetShipmentDataForRelatedItems, doGetShipmentPriceTypes, doGetShopsTags, doGetSiteJournal, doGetSiteJournalDeals, doGetSiteJournalDealsInfo, doGetSiteJournalInfo, doGetStatesInfo, doGetSystemTime, doGetTransactionsIDs and doGetUserID.

Behaviour is fine. The trouble is that the only link between a field and its operation is the delegate type on the declaration. That declaration sits in another part of the partial class. A reader of a callback has to look it up to confirm that, say, gc really is the doGetShipmentPriceTypes handler. A mistyped letter would still compile whenever the delegate types happen to line up with what's passed, and it would quietly fire the wrong event.

I'll give each field the name of its operation plus "CompletedHandler", so fx becomes doGetSellFormFieldsLimitCompletedHandler, gc becomes doGetShipmentPriceTypesCompletedHandler, and so on. Then the field name matches both the callback name and the EventArgs type it is invoked with, and a mismatch shows on sight. I could rename to match the public event name exactly instead. But that event is probably already a member named doGetXCompleted, and the field can't share its name unless the event becomes a field-like event. That would change the declaration shape, which is more than I want here. The CompletedHandler suffix avoids the clash and keeps the field a plain private delegate.

This class is partial, so the renames span files. The declarations live in the file that holds the field block, where fm through gf and onward get the same treatment. The callbacks for the earlier operations, fm, fn, fo, fp, fq and the rest, live in yet another part. Beyond the callbacks, each public event probably has add/remove accessors or similar code that reads or writes these fields, and each of those needs the new name too. I still need to search the whole project for every remaining use of the old two-letter identifiers. A single leftover fails to compile, which is helpful. The real risk is a short name like ge or gf that also exists elsewhere with a compatible type and so still compiles.

Edge cases are few. The null check and the invoke must both name the same field, otherwise a null handler could be called. The cast of arg and the EventArgs construction stay exactly as they are. The fields are private, so external callers that subscribe through the public events won't notice. Reflection or serialization keyed on the field names would notice, and I should confirm nothing does that.

For tests, the build itself catches most mistakes. Beyond that, a test per operation, or at least a sample, should subscribe to the public completed event. It should then invoke the OperationCompleted path with a crafted InvokeCompletedEventArgs and assert that the right handler fires once with the matching EventArgs type and UserState. It should also assert that handlers on other operations do not fire, and that with no subscriber the callback returns without throwing.